The dimensioning dialog in Sketch.UI lets a user choose a room shape and enter its height, length, width and shape-specific measurements: peak, opening and recess distances, and side lengths A–D. It also takes a ceiling type, grouping and display name. The logic layer has no entry point that takes all of these and adds the room to the current level, so the dialog cannot build a room. The wanted outcome is that the dialog adds the room and optionally places it automatically. The view then zooms to the extents and refreshes, as the existing capture-based auto-add does.

Today the logic layer offers AutoAddRoomCapture, which adds a room and then zooms to the extents. Nothing takes explicit dimensions straight from a dialog. The dialog passes the shape as an int, plus a long list of doubles, a CeilingTypeID, an SktGroupingType, a display name and a positionRoom flag. I need a method beside AutoAddRoomCapture that accepts exactly that signature. The dialog's call sites then work unchanged, with no extra type to wrap the arguments.

I build an AutoAddPrimitive on GetDoc() and GetCurrentLevel() and cast the int to AutoAddShape. Each measurement goes into the matching AutoAddValue slot of Values, from Height through LengthD. CeilingType, GroupingType and DispName are set as given, and positionRoom maps to AutoPosition. I call AddPrim. If the result code is anything other than RC_OK, I return that result at once, so a failed add does not zoom or refresh the view. On success I call ZoomExtents, RefreshSelectPrim and send an INVALIDATE notification, mirroring AutoAddRoomCapture, and return the result. Values that do not apply to the chosen shape are written anyway. AddPrim probably ignores them, but I should check how each shape reads Values.

The int-to-enum cast does not validate the value. An unexpected number from the dialog probably surfaces as an AddPrim error rather than a crash, which is worth a look. A test should check the following. A rectangular shape with given length, width and height produces a room of those sizes on the current level. Ceiling type, grouping type and display name carry through. positionRoom toggles automatic placement. A failing AddPrim returns its code without zooming or invalidating.